The instruction dialog's setup and list-update code is harder to read than it should be. A single generic variable named `obj` is reused for two different close triggers, the "close" button and the "Sprite_Collision" backdrop. The row count calculation also carries a redundant float cast. We want this tidied for clarity with no change in behaviour: both close triggers still close the dialog, and the row count is unchanged.

Right now the initializer fetches the "close" child into a local called `obj` and wires its click to `CloseButtonClick`. It then reassigns that same `obj` to the "Sprite_Collision" child and wires it to `CloseButtonClick` as well. The vague name hides that both objects exist only to close the dialog. I'll rename the variable to `closeObj` and keep the reuse, since both targets share one purpose and the same handler. Splitting it into two separate locals would add noise without making anything clearer. The `Find` paths, the handler and the call order stay exactly as they are. This is a pure rename, so nothing else in the class needs to change.

In `updateRealPanel`, `rowCount` is computed as `Mathf.CeilToInt((float)count / 4f)`. Because `4f` is already a float, the int `count` is promoted anyway, so the explicit cast does nothing. Dropping it keeps the result identical. The comment's cases still hold: 9 entries give 3 rows and 0 entries give 0 rows. A check should confirm both close triggers still dismiss the dialog and that `rowCount` is unchanged for counts like 0, 4, 5 and 9.